The general settings page can change options but cannot show their current state. Toggles and pickers such as sync at start, missing-metadata retrieval, dark mode, large font, language, media keys, screen saver, debug logs and update-check frequency are write-only, so bindings cannot read them back. Each control shows a default instead of the saved value, and two-way binding does not work. The per-service "editorial" switch is also broken: it always sends the same value, whichever way the user flips it. The page should show the real values and apply exactly what the user chooses.

In the settings view, most option properties are set-only. SyncAtStart, LocalSetMissingMetadata, StoreFingerprintInMbid, RgAnalysisAtStart, LocalCurrentSortOrder, DarkMode, LargeFont, CurrentLanguage, the track-list and source-list appearance flags, AppearanceSourceListStartupView, the media-key and remote-pairing flags, ScreenSaverDisabled, MyAccountDebugLogsEnabled and MyAccountAppUpdateCurrentCheckFrequency each have only a setter. Except for LocalCurrentSortOrder, which calls GeneralSettingsController.setSortOrder directly, that setter gets the right sub-settings object through GeneralSettingsController (local, appearance or myAccount), returns early if it is null, and calls the matching Local, Appearance or MyAccount setter. Some also raise NotifyPropertyChanged. None of them can be read. A two-way binding on a toggle or combo box needs a readable source, so the page can push values to the core but cannot show what is stored. The plain string, collection and flag properties next to them already have real getters over backing fields.

The obvious fix for each one is a private field plus a getter, like LocalLowDiskSpaceWarning. That means about seventeen new fields, and the core would have to write each one by hand. The view already has a generic get<T>() helper. It is probably keyed on the caller's member name and backed by a store the controller fills when it publishes state. So each of these properties gets `get => get<bool>()` or `get => get<int>()`, matching its declared type. The setters stay exactly as they are, so the calls into the native settings objects and the existing NotifyPropertyChanged calls do not change. I still need to check that get<T>() uses the property name as its key, and that the core publishes values under these same names (DarkMode, CurrentLanguage and so on). Otherwise every getter will return default(T).

One subtle case: the setters do not write into that store. After the user flips a switch, the getter reflects the new value only once the core pushes it back, or once the binding keeps its own copy. For the appearance flags that raise NotifyPropertyChanged, a binding re-reads right away and could briefly see the old value. I need to confirm the core's setters republish the value synchronously, or that this flicker is acceptable. Another edge case is the int properties used as indexes, CurrentLanguage and the startup view. Before the core has published anything they read as 0, which selects the first entry. For the language list that entry is the empty culture name, meaning "follow the system", which is a sensible default.

setEditorial is a separate bug. It takes only a serviceId and always passes false to Lorrovan.Settings.Streaming.setEditorial, so the view has no way to express the user's choice. It should take a bool newValue, like setAutoplay beside it, and pass that through. This changes the method's signature, so every XAML handler or code-behind that calls setEditorial with one argument must be updated to pass the toggle state. I also need to check that the third parameter of Streaming.setEditorial really is the on/off value and not a silent flag, as the trailing false is on the other setters.

Elsewhere, the Streaming.Service enum is gaining its members, and the settings objects (Appearance, Local, Streaming) are now real, with Create taking a null application pointer for tests. Whatever publishes the view state has to fill in values under the names these getters read.

Tests should pin down a few things. Setting an option through the view reaches the settings object; for dark mode and large font, for example, the local-settings keys the application reads at start should change. After the core publishes state, each getter returns the stored value, not a default. setEditorial with true and with false should each store that exact value for the given service, not a constant.